The curve tab has no way to set an axis range by hand. Users want to choose the minimum and maximum of the time axis (X), the voltage axis (Y1) and the current axis (Y2) from the curve's right-click menu, using the curve library's scale dialog. Invalid input should leave the axis unchanged. The time axis also has to read properly as elapsed time.

FillCurve currently gives MultiYDemo a time axis in seconds, with the steps laid end to end. The curve library expects time in ms and marks the axis as a date axis, which the graph then reads as days. So I'm changing x to milliseconds, switching XAxis.Type to Linear, and formatting its labels as h:mm:ss through ScaleFormatEvent. The existing test pins record 18 at 3*300+180. That value now has to be multiplied by 1000, and the comments move to ms as well. For the scale menu I hook ContextMenuBuilder and open ScaleSetWnd for each axis. I'm not writing a custom dialog.

The part I can test is a public ApplyScale(axis, min, max). It parses both values with the invariant culture and returns false, without touching the scale, when either value is not a number or when min is not below max. Equal values count as bad. The test opens the two-cycle file and checks that Y1 takes 3.5–4.2. It then checks that a non-numeric min fails, that Y2 with 2 > 1 fails, and that Y1 still has 3.5 after those failures.